In the frame-budget adjustment logic, the variable holding the average frame period is called `median`, but it is computed as a sum divided by a count, so it is a mean. The comment right beside it already says "mean period". The name misleads anyone reading or tuning the budget cut. Make the naming match what is actually computed, with no change in behaviour.

The code sums the first `count` entries of `sorted` and divides by `count`, so the value is an arithmetic mean. It then calls it `median`. The array being sorted probably made someone think of a median, but nothing takes the middle element. The comment on the budget cut already talks about "how far the mean period overshoots the target". The name clashes with both the arithmetic and that comment. Someone could easily "fix" the maths toward a real median and change the behaviour without meaning to. Computing a true median is another option, but that would change how the cuts respond to outlier frames, and that is a tuning decision, not this cleanup.

So I'll rename the variable to `mean` everywhere it appears: the comparison against `targetPeriod` and the overshoot term in the `Budget` formula. The variable is local, so no other code is affected. Behaviour stays identical, and existing tests of the budget cuts should pass unchanged.